The summary counts on this report (sales, premises, full, elevated and the other summary categories) are computed from Section 1 rows only. Rows that belong to Section 2 are ignored, so any summary category that appears there comes out too low. The summary counts should include Section 2 rows as well. The overall total must still reflect Section 1 only, as it does today.

The loop that fills the summary figures goes over dtDane.Rows only. For each row it works out an id from the number column and checks it against several category lists, such as listaSumatorowE, adding the row's value to counters like zpodwyzszone. It also adds every counted row's "liczba" to sum. The placeholder rows such as rowSprzedaz and rowLokale are created detached with dtDane.NewRow(). When a category has no matching row, its count goes into a row that is never printed. Because dtDane2 is never visited, categories that live in Section 2 never receive their counts.

I plan to run the same loop body over both tables by chaining dtDane.Rows and dtDane2.Rows with Cast<DataRow>().Concat. That needs System.Linq. The alternative is to copy the loop for dtDane2, which would duplicate all the category matching, so I'm not doing that. The total must stay a Section 1 figure, so I'll guard the sum line with dr.Table == dtDane. I'll also update the placeholder comment to mention Section 2. I should still check that dtDane2 has the same number and "liczba" columns the body reads, and that no id falls in both sections, since that would count it twice. A test should build a category row only in Section 2 and check that its count shows up while sum stays unchanged. It should also confirm that the Section 1 results come out the same as before.